Several identifiers in the game code are misspelled, among them the play-state field m_lastAssend, buidViewControls, and the platform helper OpenWebPag. Readers have to stop and wonder what they mean. The names should be spelled correctly everywhere, including in tests that reach these members by name.

The game class keeps a long field m_lastAssend next to m_playTime, and the ascend/reset logic uses it. The test in this file reads it through reflection-style string lookups: after Play.Call("reset", false) it expects 5000, and after reset(true) it expects -1. Because those lookups go by string, renaming the field to m_lastAscend does not cause any compile error in the test. The test would only fail at run time with a missing-member lookup, so I have to update both Play.Get<long>("m_lastAssend") calls by hand.

Along with it I'm renaming buidViewControls to buildViewControls and OpenWebPag to OpenWebPage, and fixing the "Sthe" comment. I'm also replacing the sn/sn1 names in the moon drawing with cosTheta/sinTheta, which leaves the math unchanged. Any other callers of these names, and any other string-based lookups of them, still need a search. The test values stay as they are: 3.0, 5000, 5000 after ascending, and 0.0, 0, -1 after a full reset. The test only has to show that the renamed field resolves and keeps its old behaviour.